When I click on the plot pane or the history pane, the value gets written in the wrong spot, or computed for the wrong row, whenever the form is scaled or laid out differently. That happens with a different DPI or font scaling, or when the panes are moved. A click should turn into the value under the cursor and be written where I clicked, whatever the form's size or layout.

Right now PictureBoxD_Click and PictureBoxZ_Click take the cursor position in form coordinates, held in p. They subtract fixed offsets to get a point inside the pane: 295 and 130 for PictureBoxD, 94 and 130 for PictureBoxZ. They then invert the vertical mapping with (400 - Yzero - Ypoint) / Yposition. Those numbers match only the designer layout at 100% scale. Once the form auto-scales or a pane moves, Ypoint is off, so the value is wrong and the text lands in the wrong place. The fix is to subtract each box's own Left and Top. That follows the real layout and keeps the change small. Converting the screen point with the box's PointToClient would also work, but it means a larger rewrite. The 400 height constant in the mapping remains as it is, so it probably still needs a look under scaling.

I also need to correct the summary comment, which quotes (295, 130). The test should stop building the cursor from form offsets. It should place the cursor at Box.PointToScreen(100, 150) for each pane. Then it should check that 0.5 is drawn at the click the same way as a reference string drawn 100 rows lower. That pins down that the click works however the form is scaled.